Islands come up empty apart from their resources. Landing shows no enemies, no trash and no drop containers, though the island data describes them. Landing should place that content on the island's own spots. Going back to the raft through the back-to-raft popup should clear it, as it already clears resources, so nothing is left behind and the next landing starts clean.

Today the back-to-raft popup's OK handler takes the current island from PlayerPositionManager and calls SetAnchor on the anchor. It destroys the island's resources through SpawningResOnIslandManager, then fires PlayerOnIsland with false and fires OnBack. Landing in IslandManager only creates resources, so content never appears. A new IslandContentManager will spawn enemies, trash and drop containers on landing and keep track of what it spawned. If this popup does not tear that content down, enemies and containers stay in the scene after the player leaves. They would also pile up again on each later landing, because they are re-instantiated from the model every time.

So I inject IslandContentManager into BackToRaftManager next to the resources manager and call its Destroy right after _resources.Destroy(). That keeps the order: clear the scene first, then signal that the player is off the island. The manager has to be bound in the installer and receive TrashPrefabs and DropPrefabs. Any other way off an island probably needs the same cleanup, which still needs a look. Create does nothing when there is no environment, so Destroy should cope with empty spawn lists; I still need to confirm that. A test should land on an island and check that trash and the drop container are present. It should then go back to the raft and check that they are gone.